Pasting copied or cut items is sometimes wrongly refused with "不能把父项复制或剪切到子项中", and the paste menu item is greyed out, even when the target is not a child of the source. Only real descendants of a copied item should be blocked.

The guard that stops a parent from being pasted into its own child appears in two places: where `tsmItemPaste` is enabled or disabled, and in the paste handler that shows the error message. Both append a dot and test `(selItemPath + ".").Contains(copPath + ".")`. The trailing dot stops "1.5" from matching the target "1.50", as the comment intends. But nothing marks where the first segment starts. A source "5" therefore matches the target "15.2", because "15.2." contains "5.". Any path that ends in the same digits as any segment of the target gets blocked.

I will put a dot before both strings as well, so both ends of `copPath` must fall on segment boundaries. That keeps the whole-segment rule the comment describes and only closes the gap at the start. The two checks have to stay the same, or the menu state and the handler would disagree. So I am changing both in the same way. A test should check three cases. Source "5" with target "15.2" is allowed. Source "1.5" with target "1.5.3" is still blocked. Source "1.5" with target "1.50" is still allowed.